Window positions and sizes are not restored correctly on systems whose regional settings use a comma as the decimal separator, such as German. The main window and the other windows store their left, top, width and height as comma-joined text. A fractional value then adds an extra comma, so on the next start the values are split in the wrong places and windows open at the wrong spot or size. Saved window geometry should read back the same whatever the user's culture is, and should stay valid if the user later changes their regional settings.

Today the preferences code formats WindowLeft, WindowTop, WindowWidth and WindowHeight with a plain ToString, joins each pair with a comma under the "WindowXY" and "WindowWH" keys, then splits on ',' and reads the parts back with plain double.TryParse. Both steps use the current culture. WPF coordinates are often fractional. Under a comma-decimal culture a value like 123.5 is written as "123,5", which collides with the separator. Splitting then gives more than two pieces: index 0 holds only the integer part of the first value, and index 1 holds its fractional digits instead of the second value. Parsing can also depend on culture-specific number symbols. The shared helpers SaveWindowPosition and the matching load routine use the same keys and the same pattern, so every window has this problem, not just the main one.

I want one fixed format on both sides. So every ToString takes CultureInfo.InvariantCulture, and every TryParse takes NumberStyles.Float with the invariant culture. I could change the separator to something like ';' instead, but that only fixes the split. Parsing would still depend on the culture, and the value would still break if the user changed regional settings between runs. Invariant formatting fixes both problems and keeps the existing key names and comma-joined layout. Float fits because invariant double output has a point decimal, an optional sign and an optional exponent, and no group separators. The default values passed to LoadSetting must also be formatted the same way, or a first-run default could fail to parse under the new rules.

There are a few edge cases. An unset WPF Width or Height is NaN. The invariant culture writes it as "NaN" and reads "NaN" back, so the load helper's IsNaN checks keep working. Settings already saved as whole numbers format the same in any culture, so they read back unchanged. Older values that were saved with a comma decimal will probably still split into too many pieces, so that stored data needs a look. When TryParse fails it sets its out value to 0. The main-window path has no NaN or failure check around its parse, so a bad stored value there can still leave a coordinate at 0.

The test should set the thread culture to de-DE, save fractional positions and sizes through both paths, and reload them. The values must match exactly, and the stored text must use a point decimal with exactly one comma between the two numbers. A second test should check that a NaN width round-trips and that the window size is left alone in that case.